The PDFModuleJNI binding class is split across many partial files, and several of them declare their own `_members` peer-members field. The bindings therefore do not build. Some of those copies are also never initialized. All parts need one shared, initialized lookup for `com/evviria/sdk/pdf/PDFModuleJNI` so the static JNI calls build and resolve.

Right now this part of PDFModuleJNI declares its own static readonly `_members`, built as a plain `JniPeerMembers` for `com/evviria/sdk/pdf/PDFModuleJNI`. Other parts of the same partial class do the same thing in different ways. Some use `XAPeerMembers`, one is `internal new`, and several are declared with no initializer. Because all of these are one class, the field is declared more than once, which a compiler rejects. Any uninitialized copy would also be null when a method such as `TextSearch_setStartPage` reaches it. I will keep exactly one declaration: the part that initializes it with `global::Android.Runtime.XAPeerMembers`. This part will simply use that field.

Giving each file its own differently named field would avoid the clash, but it would create several caches for the same Java class, so I won't do that. The class-level `Register` attribute is also repeated across parts. I still need to check that exactly one copy remains. The doc comment here now sits above no field, so it needs a look as well. A test should confirm that the class builds and that a method from each part, including `TextSearch_setStartPage`, resolves without a null reference or a missing-method error.